The method in DispatchWindow that builds the dispatch requirement sentence keeps its pieces in a local called `list`, which says nothing about what it holds. That makes the sentence-joining logic harder to read. The local should get a name that describes its contents. The text the method returns must stay exactly the same for every combination of officer, SWAT and paddy wagon requirements.

The method fills a List<string> with localized fragments. First comes the officer requirement, formatted with numOfficersRequired. The SWAT fragment follows if SwatSlot is non-null, enabled and mandatory, and the paddy-wagon fragment is added under the same three conditions on PaddyWagonSlot. The fragments are then joined. With more than two, the result is the first, a comma, the second, the localized "And", and the third. With exactly two, the join uses "And" alone. A period goes on the end in every case. The generic name `list` describes the variable's type, not its role, so I'll rename it to `parts`. It is a local variable, so nothing outside this method refers to it.

This is a pure rename. The conditions, the index accesses at 0, 1 and 2, the Count thresholds of 2 and 1, and the localization keys all stay as they are. I won't restructure the joining into a loop or string.Join here. That would risk changing the output formatting, and the request is only about readability. `parts[0]` is always present because the officer entry is added unconditionally. A test should pin the exact output in the one-, two- and three-fragment cases so that any behavioral drift is caught.